Under Довідники > Види Нарахувань та Утримань, an accrual code can be marked "Так" in "Точно по датах". The calculation reads that mark as PUNCTUALDATE = 1 on the SNU row, and a standing premium of a marked code is then paid only for the work days of the timesheet. Nothing yet checks that choosing "Так" in the edit window and pressing OK actually stores that value. I want a test that goes through the real window for the premium code (ID_SNU 2) and confirms the mark reaches the database in the form the calculation expects.

The existing tests in this class drive real windows. They open a list with listWindow, edit a row in a form, and check the result with scalar, as the graph test does for AMOUNTWORKDAYS and the related columns. The month-close test in the other file shows that the calculation pays a "Точно по датах" premium by work days once PUNCTUALDATE is '1', but it sets the column with plain SQL. So the path from the directory's edit window to that column is not covered. If the combo's value or its binding were wrong, the calculation test would still pass while users' choices were lost.

I'll drive it the way the application does. I'll clear the mark on ID_SNU 2 through withRows and open the SNU list. I'll pick the row with rowOf and setIndexForSelectedRow, then open Talnovio.WC.Snu.SnuAddEditForm the way SnuForm.createAddForm does. Once the window is shown, I'll set punctualdateCBox.SelectedValue to "1". I call ValidateChildren so the bound value is pushed into the model before DialogResult OK closes the dialog. After that, FormGlobalFunctions.applyUserUpdate writes the row, as editRow would. Writing SQL directly would not exercise anything new.

One setup detail matters. When the window closes, it describes its model to the events manager that MainForm_Load normally hands to the coordinator. In a bare test that manager is probably missing, so I'll build a SendQueryParam with a ManagerEventsDbSystem over mcs's connection and register it with setManagerEventsDb. That needs the Talnovio.ManagerConnection using. The assertion pins the exact stored text "1", because that is the value the calculation reads, not merely "non-null". The month-close test in the other file already restores the code 2100 mark it changes, so the two tests should not leave state for each other.